The heart-spirit animation code in HeartPieceContainerEffects keeps the number of spirits being added in a local variable called only `x`. That single letter is then used to size the empty-fragment request, three animation loops and the update to `heartData.heartSpirits`, so a reader has to trace its origin to know what it means. Rename it so the name says what it holds: how many spirits are actually added this pass, capped at 3. Behaviour must stay exactly the same. The point is to make the logic easier to follow and safer to change.

When `heartSpiritsToBeAdded` is positive, the method works out how many spirits can be added right now. If `heartSpirits` plus the pending amount would go above 3, it takes 3 minus the current `heartSpirits`. Otherwise it takes all of `heartSpiritsToBeAdded`. That count goes into `x`. It is subtracted from the pending total and bounds the `moveIntoPlace`, `transformIntoSpirit` and `fillHeartFragment` loops. It is also passed to `getEmptyFragments` and added to `heartSpirits` before the `>= 3` check. The value is the clamped number of spirits added in this pass, and the name should say that, so I'll use `addedHeartSpirits`.

I'm keeping this to a pure rename. The clamp could be rewritten with a min call, or the 3 could become a shared constant like the `maxHeartSpirits` local in the reward popup. Either would change the shape of the code, not just the name, and that is not what this change is for. One edge case needs care. When `heartSpirits` is already at 3 or more, the clamp gives 0 or a negative number. The loops then do nothing, and `getEmptyFragments` gets that same value. After the rename every one of these places still reads the same variable, so the behaviour is unchanged. The variable is local, so nothing outside the method refers to it. I only need to make sure every use is renamed and that the new name doesn't clash with another local in the method.

Because behaviour doesn't change, there is nothing new for a test to cover. The test that matters checks the existing outcomes still hold. Starting at 2 spirits with 2 pending should add 1, leave 1 pending and reach 3. Starting at 0 with 2 pending should add both and clear the pending count.